When a user opens a fee list again from an existing fee list (Hľadanie > Index or Filter), the new list opens over the payer's rows. Any changes made there are not reflected in the original list, which is still open underneath. After the new list closes with Návrat or Opustiť, the original keeps showing stale rows, and its edit forms work from outdated data. The original list should show the stored rows again once the new one closes. The Úrok1 penale1 list should also reopen on its own table rather than urok1.

Right now OtvorZnovu calls fOtvor (F_OpenPoplatokOkno) inside G.oShellOkno.ZaPoplatnikaOkna, so the register's payer is the one the list was opened for. It then returns whatever window comes back, and nothing connects the new window to oZoznam afterwards. oZoznam stays open with the rows it loaded earlier, even though the user may have edited those same rows in the new list. I plan to keep the result of that call. If it is a Window and not oZoznam itself, I hook its __Form.Disposed event so that it calls UTILDZN.Functions.SP4_ReOpenPoplatokOkno with oZoznam as the window to reload. Using the Disposed event covers Návrat, Opustiť and any other way the form gets closed, so I don't have to patch each close command. I also need the IsDisposed check, because oZoznam might already be closed by then, and reloading it would touch a dead form. The comparison against oZoznam protects against the case where fOtvor hands back the same window, which would otherwise subscribe a reload to its own disposal.

The reopen path in the other file also needs work. The [Úrok1] branch always reopens "urok1", but the penale1 list is an Urok1Okno as well. I'll read its P_UROK1_PENALE1 first and reopen whichever table it uses. Tests should confirm three things: closing the nested list refreshes the parent's rows, closing the parent first causes no error, and a penale1 list reopens on penale1.